The EFD-Reinf batch-return code for both schema versions still deserializes totalizer returns through an XML utility at the old DrateVio.Virtual.Util location. XML helpers now belong under DrateVio.Virtual.Util.Helpers. These call sites should use that location, with deserialization behaving as before.

While processing the lote return, the v1_04_00 EFDReinf class walks each evento in retornoLoteEventos.retornoEventos. It deserializes arquivo.Any.OuterXml into RetornoTotalizadorEvento.Reinf through DrateVio.Virtual.Util.Xml.Deserialize, then looks the event up by evtTotal.infoRecEv.idEv. The XML helper now lives in DrateVio.Virtual.Util.Helpers as the static class Xml. There it is a thin wrapper over Serializacao.DeSerialize, which uses a plain XmlSerializer over a StringReader. The fix is to fully qualify the call as DrateVio.Virtual.Util.Helpers.Xml.Deserialize, the same style the v2_01_02 return handling uses.

I keep the full qualification rather than adding a using directive. A using could make the bare name Xml ambiguous with System.Xml types in this file. I also don't call Serializacao directly, since the other call sites go through the Xml facade. I still need to search the project for any remaining references to the old Util.Xml. A test should check that an evtTotal return in the v1_04_00 namespace still deserializes, with the same idEv, as it did before.